Several local variables across the codebase have unclear placeholder names, such as trailing underscores, a "2" suffix, or names that do not say what they hold. In the skeleton cut code, the along-cut extent is stored in `used2`. Readers have to work out what each one means. Rename them to descriptive names without changing behaviour.

In the skeleton cuts method, `used2` holds the depth the along cuts cover. It is the used depth plus half the spacing, capped at the sheet's along extent (`alongMax - alongMin`). Its name only says it is a second form of `used`, and the nearby comment does the explaining. It is read in two places: when setting `targetValue` for the reversed case, and as the upper bound passed to `Best` in the non-reversed case (`targetValue + used2`). I will rename it to `usedAlong` at its declaration and both reads, so the name says "used extent along the cut direction." The arithmetic, the `Math.Min` cap and the reversed/non-reversed branches stay exactly as they are.

The same cleanup covers similar names elsewhere: `start2` in the arc transform, `tris_n` in the strip slicing, `pts_`/`start_`/`corner_`/`mid_` in the image tracer, and `master_`/`used_` in the exporter. Each gets a name matching its role. I need to check that no new name clashes with an existing local in scope, since a clash would fail to compile. There is no behaviour change, so current tests should pass unchanged. A regression test on cut paths for both `reversed` values would pin the output.